The activation code still types its database context as Db.sytadorEntities. Other parts of the project refer to the context as Db.tabblesEntities, so the old name is out of step with them. The activation write-to-database helpers should take the same entity context type as the rest of the code, so everything compiles against one consistent data layer.

In the activation class, WriteAcResponseToDb keeps a Database field and takes a constructor parameter that are both Db.sytadorEntities. DelayedWriteAcResponse is an FSharpFunc from Db.sytadorEntities to FSharpAsync<Unit>, and its Invoke takes one of those and passes it into WriteAcResponseToDb. The sync handlers and the mainSplit2 and transaction helpers are being moved to Db.tabblesEntities in the same effort, some of them from Database.tabblesEntities. That suggests the generated context now lives as Db.tabblesEntities and the old name is going away, which would make this file the odd one out.

The change is purely a type rename: the field, the constructor parameter, the FSharpFunc base type argument and the Invoke parameter all switch to Db.tabblesEntities. Behaviour stays as it is, with Invoke still delaying into WriteAcResponseToDb. Adding an alias or a wrapper would only keep the stale name alive. The callers that hand a context to DelayedWriteAcResponse will probably need a look so they pass a Db.tabblesEntities. The build succeeding is the main check, along with an existing activation response still being written through the delayed path.